The theme editor's preview drawing code doesn't get through the build. Every spot that centres an image or positions a guide line uses a halved width or height, and those calls to the graphics drawing methods are rejected. Because of this, the editor can't be compiled or opened. The preview should build and draw exactly as it is meant to: the base, hands and hat centred on their points, and the guide lines on the image edges and hand pivots. Half-pixel positions should not be rounded away.

The preview painting code centres each layer by dividing a size by two. The base image and the hat are drawn at minus half their width and height after the origin is moved to the preview centre and to the hat's offset point respectively. Hand images are drawn at minus half their width so they sit centred on the pivot. The guide lines for the base, the hands and the hat are placed at expressions like (MySkinPreview.Height - MySkin.Base.Height) / 2 or MySkinPreview.Width / 2 plus an offset. In VB the / operator on Integer operands produces a Double. Graphics.DrawImage and Graphics.DrawLine have no Double overloads. They offer Integer and Single forms, so none of the candidates fits without a narrowing conversion, and the compiler probably rejects these calls as ambiguous or narrowing. That stops the editor from building.

The fix is to choose the overload explicitly. I convert each divided expression with CSng, and that selects the Single overloads. The other arguments in these calls are Integers: literal zeros, image widths and heights, preview or form sizes, and the -Height - OffsetZ term on the hands, assuming OffsetZ is an integer, which is worth checking. Integers widen to Single implicitly, so they can stay as they are. Only the arguments that contain a division need the cast.

The code offers other ways to do this, and I reject them. Integer division with \ or a CInt conversion would also make the calls resolve, but both give up precision. \ truncates, and CInt uses banker's rounding. Either would shift an odd-sized image or guide by up to half a pixel, so the preview could disagree slightly with where the clock itself puts the image. Single keeps the .5 exactly. The comment's own example holds: a 300 px preview with a 200 px base gives guides at 50 and 250. An odd difference, such as 301 against 200, still gives 50.5 instead of a value quietly moved to a whole pixel. Negative values from MySkin.Base.Width / -2 or from large offsets stay negative, and Single handles them without trouble.

The TranslateTransform calls also take halved sizes. They only have Single forms, so with narrowing allowed they probably resolve to one candidate, and I leave them as they are. The line-drawn hands, where DrawLine takes -MySkin.Hour.OffsetZ and the length, involve no division, so they also stay. The change belongs only in the DrawImage and DrawLine calls that do arithmetic with /. The Pen objects and colours stay exactly as they are.

Elsewhere, the editor probably needs a constructor that creates MySkin before InitializeComponent runs. The designer writes values into the theme during initialisation, and the Change handler should only fire once the controls exist. Otherwise the form may fail even after it compiles. The clock form also has to build alongside the editor, since both sit in the same project.

A test should pin down that the project builds and that the editor can be constructed and shown. The test should check the window title and a designer default such as the second-hand length trackbar value. It should also check that the clock still loads the DEFAULT theme from resources with the expected base size and pixels. The title and default values to assert must come from the designer file, not be assumed. A finer check on the drawing would render the preview with an odd-sized base and confirm that the guide lines fall on half-pixel positions. That check is harder to write than it is worth at the moment.